The countdown indicator over a dog (CutDownProxy) cannot be used from the dog view or an object pool yet. Today it only shows and hides with a scale tween. Nothing binds it to a pooled prefab, keeps it above a moving point or advances its fill over time. It also cannot fly off to a collection point when done or go back to the pool. Dogs need a working countdown over their spot while they earn money.

Right now the proxy has a Show method that tweens the RectTransform's scale, and a separate fill update that takes a current and a max value. There is a stored startScale field, but nothing sets ItemGO, imgFill or startScale from a pooled GameObject. It also holds no state for progress or position. I'm adding a binding method that takes the pooled GameObject, finds the imgFill child's Image and records the starting localScale, so Show scales back to that value and not to one. SetData stores the current and max values plus a follow transform and offset, then places the proxy and fills it. AddDeltaTime moves the progress forward each frame. SetPos lets a caller change only the vertical offset. SendMoney uses DOMove to fly to a target and shrinks over 0.5 seconds. Release clears the data and deactivates the object.

The gain parameter in SetData isn't used yet, and that's fine for now. SetPos and SetData expect followTR to be set. Tests should check that Show scales from zero back to the recorded start scale (2,2,2), that a 3/4 refresh gives a fill of 0.75, and that the dog's countdown moves from about 0.25 to about 0.5 as frames pass.